The playlist import routine is hard to read and maintain because its locals have meaningless or misleading names. The string holding the formatted duration is called `album` even though it has nothing to do with albums. Two other locals, `text2` and `text3`, hold the song's file path and its display title. Anyone fixing import bugs has to work out what each variable means before they can change anything safely. The locals should be renamed to say what they hold, with no change in what the import does.

In the import loop, each entry is a pair of lines. The first line, `text`, carries a title after its first comma. The following line, read into `text2`, is the song path, which `FixSongPath` adjusts against `fpath`. `text3` takes the trimmed substring after the comma, or the file name without extension if that is empty. The duration from `length` goes through `FileInfoFormatter.FancyTimeText` into `album`. Those values then become the ListViewItem's text, its two subitems, and its tooltip. The name `album` is the worst of these, because it points a reader at the wrong concept entirely.

I'll rename `album` to `lengthText`, `text2` to `songPath` and `text3` to `title`. I'm leaving `text` alone: it is the raw first line and gets parsed for more than the title, so a more specific name would overstate what it is. I'm not restructuring the loop or pulling parsing into helpers either. A pure rename keeps the review trivial and rules out any change in behaviour.

All uses must be renamed consistently: the declarations, the `ReadLine` assignment, the `FixSongPath` call, the empty-title fallback, and every place the ListViewItem is built. `lengthText` is declared outside the try block, as `album` was, so its scope stays the same. I should check that no other local or field in the method already uses these names. A regression test only needs to confirm that importing a playlist still gives the same titles, the fallback to the file name when the title is blank, the same duration text, and the same path column and tooltip.